On the boat, the orbit camera stops responding to the vertical right stick once it looks slightly upward, so the player can't pitch it back down or further. The stick should keep pitching the camera whenever the result stays between 0 and 50 degrees, including when it currently looks slightly up.

In SCameraBoat, the pitch gate adds the stick step (vertical_rightstick times orbit_speed) to transform.eulerAngles.x. It accepts the step into desired_x_angle only if that sum is greater than 0 and less than 50. Unity reports eulerAngles.x in the 0 to 360 range, so a camera looking slightly up reads as something just under 360 rather than a small negative number. Every step then fails the "< 50" test, and the pitch is stuck.

I'll read the current pitch as a signed angle with Mathf.DeltaAngle(0, transform.eulerAngles.x), which gives -180 to 180, and use it in both comparisons. The 0 and 50 bounds keep their meaning. I'll also update the comment to say the angle is read signed. Clamping desired_x_angle directly would be another option, but it would change behaviour beyond this bug. A test should place a boat camera just under the point it looks at, push the vertical stick, and assert that the camera rises with no exceptions.